The Vista shell-command handler leaks and crashes. Its New, Send To and Open As sub-menus do not route preview and showing events to the manager the way the root ring menu does. Registry keys opened only to check that a key exists are never closed. The temporary icon file stays open, and its icon and bitmap handles are never freed. The New menu throws if an extension's ProgID key, or the label it should name, is missing. Each opening leaves handles behind, and one bad class breaks the whole menu. Clean up after each use and skip bad entries.

The Vista handler's constructor that takes a RingMenuManager only stores the manager. It does not chain to the ShellCommandBase constructor with the same parameter. That base constructor is what attaches the manager's ringMenu_PreviewButtonAction and the showing handlers to sendMenu, newMenu and openAsMenu, so the sub-menus here never get that wiring. Meanwhile ShowNewMenu and ShowSendMenu create their RingMenu objects lazily when the field is null. Those fresh objects have no handlers attached.

I am going to chain to base(_ringMenuManager). The base constructor now creates all three sub-menus before wiring them. That means the fields are never null in this class, and the null check can no longer mean "not yet built". The natural marker is RootMenu, because it is assigned inside the first-use block. So the test becomes RootMenu == null and the local new RingMenu() goes away. Recreating the menu here would throw away the wired instance, so it has to go. One thing still needs a look: the parameterless ShellCommandForVista constructor. If it does not chain to a base constructor that also creates the menus, the fields stay null and dereferencing RootMenu would throw.

Several registry keys leak. The Open With code calls Registry.ClassesRoot.OpenSubKey(...) != null four times, only to test that a key exists. It never closes the result. I could wrap each call site in a using block, but a small static helper that opens, tests and disposes is shorter and keeps the four checks alike. The checks themselves do not change: the per-extension lists still need shell\open\command, and the other two still need only shell.

The cleanup at the end of that method closes FileExtOpenWithListRegkey, but openWithProgidsRegkey and FileExtOpenWithProgidsRegkey are left open. Both need a null-guarded Close. In getProgramClassName, className is closed only on the early return when the name matches. It needs a Close on the non-matching path too.

The New menu does a two-step lookup: the extension key's default value names a ProgID, and that ProgID's default value is the label. Today each step calls GetValue("").ToString() or OpenSubKey on the result with no checks. Any missing key or value throws, and any key opened before the failure is not closed. I will carry each step as a nullable object and close whatever was opened. If no label comes out, that class is skipped with continue; the label is turned into a string only after that check. Skipping is better than inventing a label from the extension, because the item would point at a class the shell cannot name.

In getIconPath, File.Create returns a FileStream that is thrown away, so the process keeps the empty temp file open. ExtractAssociatedIcon and ToBitmap also produce GDI-backed objects that are never disposed. I will dispose the stream at once and put the icon and bitmap in using blocks. The icon is still pulled from the same path as before.

A test should show the following. An extension whose default value names a missing ProgID, or a ProgID with no default value, is left out of the New menu and the other entries still appear. Two openings of the New and Send To menus reuse one RingMenu, and it fires the manager's preview handler. After getIconPath returns, the temp icon file can be deleted.